The networked companion tests are brittle. They wait for exact chat lines such as "Freya is here." or the OwnerPC takeover notice, and they use the default wait time, so they fail whenever that wording or the arrival timing changes. They should instead check what actually matters: she ends up near the player, and the owner's game controls her. Several behaviours also have no coverage at all: how often her position goes over the network, moving memory kept on her network object into her file with a backup, and quick-stack area searches leaving her bag alone.

Today the summon and rejoin tests treat chat output as proof. After "Freya, come here" the test waits for "Freya is here." and then checks the distance once. The rejoin test waits for the exact "[OwnerPC] another player's game (peer 0) was running her - your PC took her back" line before it checks IsOwner. The Ragna test waits for "Ragna is here." and then expects the pile message to be on screen already. Each of these ties the test to message text and to the order messages appear in, not to the state the player sees.

I will make each check wait on the real condition. For summoning, I wait until Her() is not null and she is within 4 units of the player. For the rejoin case, I wait until her ZNetView reports IsOwner. The explanation moves into a comment: the server left her unowned, so the owner's game takes her back. The peer number in the old message was an incidental detail and should not be something the test requires. Her walk home can take a while across the network, so the waits that cover her arrival get 60 seconds instead of the default. In the Ragna test the pile message goes inside its own Wait, because it may now show up after she arrives and not before. The "[Find] the server says..." check stays as it is.

Then I add coverage for three behaviours that no test guards yet. The first is the network send rate. I start a world, create a companion, move the player 40 units away and step 100 frames, which is two seconds. Each time the ZDO position changes I count it as one send. She should walk more than 5 units, which proves her transform moves every frame. The number of sends should fall between 6 and 10, which matches 4 per second from NetUpdatesPerSecond with some slack for where the first tick falls. If I only checked that the ZDO moves, I could not tell the throttle apart from sending every frame.

The second is migration. I write a "Skald_Brain" string onto her ZDO, the way an older build stored it, and run 6 seconds. Afterwards the ZDO value must be empty. Under brains/<world UID> next to the plugin assembly, there must be a netstore_*_migrated_*.txt backup and a regular netstore_*.txt file, and both must hold "Skald_Brain\t" followed by the base64 of the UTF-8 value. Checking both files matters: clearing the ZDO without a backup would lose player data. The regular-file check filters out names containing "_migrated_" so that the backup cannot satisfy both assertions by itself. I still need to confirm that the store writes entries in exactly this key, tab, base64 form.

The third is quick stacking. A companion carries a Container, so QuickStackStore.ContainerFinder.FindContainersInRange would otherwise collect her inventory along with real chests. I place a plain chest 2 units from the player and search a 10-unit radius. The chest must be in the result and her Container must not. Including the real chest keeps the test from passing just because the search returns nothing. It is probably worth checking that the stub for this finder behaves like the real one.

The new tests need System.IO for the paths and System.Linq for the Where filter. I will also check that World.Start, NewCompanion and Engine.Run exist in the test helpers with the signatures these tests assume.